The internal-heat-gains cluster (persons, equipment, lighting) repeats once per room but is coupled at the generic data-container level and uses the horizontal "added" ordering variant. It should couple explicitly at room level and lay its three parts out as a plain row, like the other room-based report clusters, so that the report grouping and layout stay consistent.

Today the constructor checks `module` for null, then builds its `CouplingSpecification` with `CouplingLevel.DataContainers`, even though the comment says the intent is one cluster instance per repeated room. It creates the persons, equipment and lighting cluster definitions and places them in a `ClusterLayer` with `ClusterLayerOrdering.HorizontalAdded`, adding them in that order. Data-container coupling only gives the per-room behaviour indirectly. The sibling room clusters, such as the weekday counting-hours cluster, the emission cluster and the room header cluster, are all moving to `CouplingLevel.Room` and to `Row` or `Column` orderings, so this cluster should follow the same scheme.

I set the coupling to `CouplingLevel.Room` and the layer to `ClusterLayerOrdering.Row`. The three items and the order they are added in stay the same, so the left-to-right order should still be persons, equipment, lighting. The comment above the coupling line still mentions data containers, so I should reword it. Any remaining uses of the old level and ordering names elsewhere probably need a check too. A test should confirm that there is exactly one cluster instance per room, and that its three items appear in one row in the order they were added.